The return-code exception list is meant to work per software pool, but installer runs look entries up by the software variant id. An exception entered for a pool therefore never applies, and packages whose installers return non-zero codes still fail. Exceptions should match on the package's software pool, both in uppercase and as given.

Today the lookup in `_exceptions` uses `package.SoftwareVariantId`, first uppercased and then as given. If the uppercased lookup does not set `ignoreReturnCode`, the code goes on to check for dpinst.exe anywhere in the folder, or setup.exe with setup.ini at the top. The exception entries are probably keyed by pool id, so a variant id never hits them and only the folder checks can ever save a run. I am switching the key to `package.SoftwarePoolId` for both lookups and leaving the order and the folder checks as they are. `SoftwarePoolId` is probably not a string, so I format it with interpolation instead of calling `ToUpperInvariant` on it directly. That also turns a null into an empty string instead of throwing. The uppercased lookup still matters if the id's default text is lowercase.

The other installer method has the same lookup without the folder checks, so it gets the same key change. Any place that fills `_exceptions` or documents its keys still needs a look, to confirm it uses pool ids. Tests should check three things: an entry keyed by the uppercased pool id sets the flag, an entry keyed by the pool id as given does too, and an entry keyed only by a variant id no longer matches.